Assigning a call from the assignment panel no longer builds. The status enumeration for calls has been unified into one smaller set of states shared by all the call controls. This panel still names the old, more detailed members: the late-response and late-resolution variants, the operator-change state, NESSUNO, ERRORE, RISOLTA and others. The panel should again pick its confirmation message from the status the call had when the panel loaded: assigned, reassigned, or reassigned with work interrupted. It should use the unified states, consistent with the header, objectives and solution-type controls.

The confirmation message in AssegnaChiamata350 comes from a Select Case on StatusChiamata_internal, which holds the status read when the panel loaded. There are four branches. Open states, including the delayed-response and delayed-resolution variants, give La_chiamata_è_stata_assegnata_correttamente. In-progress states and VARIA_OPERATORE_APERTA give the "riassegnata" text. Suspended states give the "riassegnata" text plus Lo_stato_di_lavorazione_del_ticket_è_stato_interrotto. The last branch covers NESSUNO, closed, cancelled, resolved and error states, and it also gives the "assegnata" text. The enumeration has been collapsed, so of those old members only APERTA, CHIUSA and ANNULLATA still exist.

I am mapping each old member onto its unified counterpart, keeping the same position in each list. The sibling controls are being converted the same way. The open variants become APERTA or APERTA_ASSEGNATA. In-progress variants become APERTA_ASSEGNATA_IN_LAVORAZIONE. Suspended variants become APERTA_SOSPESA. NESSUNO and ERRORE become INDEFINITO. Closed and resolved variants become CHIUSA, and ANNULLATA keeps its name. A translation that keeps position leaves repeated values inside a Case list, which VB accepts. I would rather keep the one-to-one shape, so each line can still be checked against the old semantics, than restructure the Select now.

There is one real change in behaviour. VARIA_OPERATORE_APERTA maps to APERTA, and APERTA already matches the first branch. VB takes the first matching Case, so a call in that old state now gets the "assegnata" message where it used to get "riassegnata". The unified enum simply has no separate value for it. I want to confirm with whoever owns the status model whether that is acceptable. The delayed variants lose their distinction too, but they already shared a message with their base state, so nothing changes there. INDEFINITO in the last branch gives the same text as before. Unified states that appear in no branch deserve a look: CHIUSA_NON_APPROVATA, APERTA_APPROVATA and APERTA_IN_ATTESA_DI_APPROVAZIONE. For them Messaggio keeps whatever value it had before the Select, so I need to check what that value is.

A test should load the panel with each unified status and assert the message shown after assignment. APERTA and APERTA_ASSEGNATA should give the "assegnata" text. APERTA_ASSEGNATA_IN_LAVORAZIONE should give "riassegnata". APERTA_SOSPESA should give the combined text. INDEFINITO, CHIUSA and ANNULLATA should give "assegnata". The unlisted states should be covered explicitly, so that whatever they fall back to is pinned down.